Deleting a list from the "add to list" overlay (opened from the video screen) does not remove it: the entry simply reappears and the list stays stored. Lists that come into being only because a sign was added to them are also not known as lists, so they behave differently from lists the user created. Deletion should work from every overlay, and such lists should count as real, lasting lists.

At present the delete button's listener calls RemoveList only when the overlay type is GestureList or PrintLayout. In AddGestureToList and AddGestureToPrintLayout only the button is destroyed, and RefreshListEntries rebuilds it from the handler's lists. I'll widen both conditions so each add-gesture type removes the list through its matching handler. The related cause is in the list handler: when no stored JSON exists, GetGestureList builds the list with Activator.CreateInstance and saves it, but never registers the name, so ListExists stays false. Going through AddNewGestureList instead registers it the same way an explicit creation does, rather than adding a second registration path.

In the tests I'll extend the MyListScreen flow. Opening the "Hund" entry and coming back should leave the tiles as "Hund" and "+". Then opening AddToList from the paused footer and deleting "Schule" should empty Lists/Entries, and ListExists("Schule") should be false. The handler test currently asserts that "Sport" does not exist after GetGestureList. I'll replace that with a check across a restart: add "hund", build a fresh handler on "lists", add "katze", and expect both entries stored, in that order.